When interpolating set-point values down a column, the grid writes truncated whole numbers such as "12.0". The row pass, by contrast, produces values on a half-step grid. The column pass should round each interpolated value to the nearest 0.5 the same way. That keeps both fill directions consistent and stops values from being biased downward.

In the column fill loop, each cell between colMaxValue + 1 and colMinValue is computed as lastValue_col plus counter_col times nilai_increment_col. The value is then cast to int before being formatted with "N1" and having commas replaced by dots. The cast throws away the fraction, so every result ends in ".0" and is always rounded toward zero. The comment calls this out, and it contrasts with the row pass, which rounds to the nearest 0.5.

I'll do the same here: multiply by 2, Math.Round, then divide by 2, and keep the result as a double so "N1" still shows one decimal, like "12.5". The nilai_integer_col variable is then unused and should go. Math.Round defaults to banker's rounding, so exact quarter points like 12.25 round to an even half-step. That probably matches the row pass, which is worth checking. The tests should pin that a column fill between, say, 10 and 13 over several rows gives half-step values instead of truncated integers. They should also cover negative interpolated values, which truncation used to push toward zero.